The item editor form should build and behave cleanly against the current editor and grid controls. Loading a grid row into a source-linked editor sets the editor's text through a parameterized form of Text. The row's FilterField text should still show in the editor and in the Value cell.

When a row is loaded into a non-list editor, the code first sets the stored key when the editor is not in Validation mode. It uses the part 2 of the SrcField tag, split on "|", to name the field. Then it assigns the row's FilterField to Editor.Text(False) and copies Editor.Text into the row's Value cell with the extra argument set to False. The argument passed to Text is unclear and probably no longer fits how the editor's Text is declared. Nearby code in this form is also being made explicit, for example grid default-indexer calls becoming Item(...). So I will use the plain Text assignment here as well.

The risk is that a plain Text set may do work the False argument used to suppress. It might run the editor's lookup again and overwrite the Field value just set from FilterField. I still need to check the editor's Text setter for that. A test should load a row for a source-linked field, both with and without Validation. It should confirm that the editor and the Value cell show the FilterField text, and that the key field keeps the stored FilterField value.